When reading a file line by line fails partway, the StreamReader is never closed, so the file stays locked until garbage collection. The same thing happens in the photo-loading routine when an exception occurs. Readers should always release the file, even on error.

In the first routine, the StreamReader over fileName is created inside the try, and it is closed only by sr.Close() at the end of the while loop. If anything in the long parsing body throws, control goes to the catch, sr.Close() never runs, and the handle leaks. I want to wrap the reader in a using block so it is disposed on both paths. The existing sr.Close() can stay inside the block, since closing twice is harmless.

The photo routine declares sr outside the try, so the catch can see it, so I can close it there as well. I'll guard both Close calls with a null check, because the exception may come before sr is assigned, or the reader may never have been opened. The catch still shows the message and returns false as before. A test should make parsing throw partway through a file and then check that the file can be opened for writing or deleted right away.